When the player lookup fails while the page loads, the board is never built, but the periodic move poll still fires and probably fails against the missing board. The poll should wait quietly until a board exists, so one failed lookup does not cascade into further errors.

On load, the page asks the service for the opponent and then for the player, and only builds the board once both answers arrive. The move poll runs on a timer of its own and does not seem to check whether that board exists. If the player call throws, the board stays null, and each later tick probably dereferences it. The first failure is then buried under repeated errors from the timer. I want the tick to do nothing while there is no board. Another option is to start the timer only after the board is built, but guarding the tick also covers any other path that leaves the board unset. I still need to check how the timer is started and where the board field is assigned.

For the test, I register a service that answers GetOpponent with a nick but offers no player lookup. Loading Page.xaml and advancing the plugin clock by zero should surface that failure as a WebException. Advancing a further 4000 ms must then raise nothing, and the window should still have no board.